Repair started from an installed product's Add/Remove Programs entry does not work. The content folder kept for that entry holds only the manifest and the assets, not the package files, so Repair has nothing to copy from. This matters most when the package came from a Setup.exe, because its unpacked copy is deleted afterwards. Repair from the entry should restore deleted files.

Today, when `_contentDir` is not the same path as `content`, InstallerService writes the serialized `_manifest` into `content` and copies the top-level files of the assets folder. Nothing else from the package reaches that folder. When Repair runs from the entry later, the payload it needs is probably missing. In the Setup.exe case the unpacked source has already been deleted, so there is no other place to fall back to. The fix is to cache the whole package. ManifestBuilder already has a recursive CopyDirectory, so I'll make it public and call it in place of the hand-written manifest and asset copy. Copying the manifest file as it is on disk should take the place of re-serializing `_manifest`, although I still need to check that the two never differ. The `SamePath` guard stays, so that a folder is never copied onto itself.

The engine test should cover this. After install, it deletes `app.txt` from the install dir. It then runs the cached uninstaller with `/repair` in place of `/uninstall` and checks that the file comes back with "app". After that it runs the normal uninstall. I'll move the process launch into a small helper so both runs share the wait and exit-code checks. Disk usage grows by the package size, which I accept.